Building the project that checks Word documents for tracked revisions produces several compiler warnings that a variable is declared but never used. They come from catch clauses that name the exception variable and then never read it. These warnings clutter the build output and can hide warnings that matter. The build should be warning-free, and how the code handles exceptions should stay exactly as it is.

Five catch clauses bind an exception variable that is never read. Four only drop the exception or react to it: e when GetActiveObject fails to find a running Word, ecom around the retry loop that sets ScreenUpdating, comEx when OpenNoRepairDialog fails and the process exits with ExitCode.Exception, and comEx in the close routine that sleeps 500 ms and tries again. The fifth, excep, is around the Revisions.Count read and sets tracked_count to -1. None of them uses the variable, so the C# compiler reports an unused local for each one (CS0168).

The smallest fix is to keep each exception type and drop only the name. Catch (Exception) and catch (COMException) match exactly the same exceptions as before, so the retry counts, exit codes and the -1 fallback do not change. I could have suppressed the warning with a pragma or logged the message to give the variables a use. Suppressing only hides the noise, and logging adds output that callers may not expect, so neither fits. There is nothing to test beyond a build without these warnings. Runtime behaviour is unchanged.